The FeedPage properties carry misleading names. The one holding the @odata.context URI is called NextPageLink, and the one holding the @odata.nextLink URI is called SelfLink. Anyone reading the query or writer code is likely to confuse them. The names should match what each link really is, and the JSON output should stay the same.

Right now the query code stores the "$metadata#" + typeName context URI in result.NextPageLink. It does this only when Accept is present and does not ask for odata.metadata=none. ODataJsonWriter then emits that value as "@odata.context". When ReadRows returns false, meaning a next link was requested and rows remain past the page, the code stores request.NextLink in result.SelfLink, and the writer emits that as "@odata.nextLink". The wire format is correct, but the property names say the opposite of what they hold, and the class summary repeats the confusion. I want a pure rename to ContextLink and NextLink, with the backing fields, the DebuggerDisplay and the summary updated to match.

No behaviour changes. Renaming rather than adding new properties keeps FeedPage small and lets the compiler find every caller. Besides this query code, ODataJsonWriter and MetadataWriter's service-document FeedPage also need updating. A test should check that a paged query still writes @odata.context and @odata.nextLink with the same values. It should also check that metadata=none still omits the context link.